The baking mini-game dialog's result setup stores its layout group in a local called `component`. That name says nothing about what the value is. Across the UI code, generic or unclear local names like this make the setup logic harder to read, so they should become descriptive names without changing behaviour.

In the baking game dialog, the setup path fetches the `VerticalLayoutGroup` from `Content.GetChild(1).GetChild(2)` into a local named `component`. It then sets bottom padding to 100 unless the type is `TYPE_FAILED`, in which case it is 50. Spacing is 10 for `TYPE_START` and 0 otherwise. The generic name hides that this is the layout group that controls spacing between results, so I'm renaming it to `layoutGroup`. This matches the same cleanup in other dialogs, where `componentsInChildren2` becomes `layoutGroups` and `array` becomes `groups`.

It is a pure local rename, so nothing outside this method references it. The child-index lookup, the padding and spacing values, and the early return when the type is not `TYPE_REWARD` all stay exactly as they are. I'm deliberately not touching the fragile `GetChild` path here to keep the change behaviour-neutral. No new test is needed beyond a compile and a visual check that the start, failed and reward layouts look unchanged.